The enumeration of stages for the card-dealing animation is being reworked so that each stage describes what happens on screen. For each card type, rooms, suspects and weapons, the face-down cards are gathered while that type's murder card is held aside. The drawing code in this file still tests the old stage names, so it no longer builds against the new enumeration. It should reveal each murder card, and draw the set of murder cards, from the matching gathering stage onward. The animation must keep working, and the murder cards must appear at the right moment.

In this file the dealing animation decides what to draw by comparing the current eDealMode against members of enuDealCardsMode using >=. In the card-type switch, rooms reveal the murder room once the mode reaches ANIM_DEAL_SHOWROOM. Suspects reveal the murder suspect from ANIM_DEAL_MURDER_CARDS_SHOWSUSPECT, and weapons reveal the murder weapon from ANIM_DEAL_MURDER_CARDS_SHOWWEAPON. Four drawing routines also call AnimateDealCards_drawMurderCards(g) once the mode is at or past ANIM_DEAL_MURDER_CARDS_SHOWWEAPON. These are the base board rebuild, the per-frame draws, and the finishing draw that precedes the bolFinish check.

The enumeration is being redefined with stage names that say what each step does: gatherFaceDownRooms_LessMurderRoom, gatherFaceDownSuspects_LessMurderSuspect and gatherFaceDownWeapons_LessMurderWeapon. Each replaces the old threshold that played the same role. All that has to change here is the threshold constant in each comparison. The >= operator and the logic around it stay as they are. I considered keeping the old names as aliases in the enum, but that would leave two names for the same stage and keep the unclear names in use, so I would rather update every reference.

The real risk is ordering. Because every check is >=, the behaviour depends on where the new members sit in the enumeration relative to each other and to the stages around them. I need to confirm three orderings in the new definition. Rooms must come before suspects, and suspects before weapons, as the old names implied. Any new intermediate stages must not fall between a threshold and the point where the murder card should actually show. The weapon stage gates both the weapon reveal and the drawing of all murder cards, so if it moves earlier or later, the whole murder-card stack moves with it. The other files that set or advance eDealMode probably also still reference the old names. They need the same update, and I should check their sequencing against the new order.

A test should step eDealMode through each member of the enumeration. For each step it should check whether the murder room, murder suspect and murder weapon are returned as the known card. It should also check whether the murder cards are drawn. That pins each reveal to its gathering stage and to every later stage. The last stage should still draw the murder cards before the animation finishes, and no stage earlier than a threshold should reveal that type's murder card.